In FishGameController, the parameter of SendRangeFish is named array. That says nothing about what it holds, and its doc comment carries the same empty name. The parameter should be renamed so the signature and docs make clear it is the list of fish IDs hit by the range shot. Behaviour must not change. The purpose is readability while the codebase's generic local names are being cleaned up.

Right now SendRangeFish(int fishID, int[] array) returns without sending anything when array.Length is greater than FishGameBaseHandler.MAXCATCHFISHCOUNT. Otherwise it fills the message with chairID, bullet_mul, fishID and fish_count. When the list is not empty it copies the IDs into msg.range_id, then packs the message and sends it. The name array gives no hint that these are the fish caught by the range shot. I'll rename the parameter to rangeFish and update the param tag in the doc comment to match. This fits the same kind of renames I'm doing in SceneTraces, AudioManager, UIManager and MathfAide.

This is a rename only. The oversize early return stays, an empty list is still sent with a count of zero, and CopyTo still depends on range_id being preallocated. C# callers pass the argument by position, so they probably need no edits. I should still check for any named-argument uses of array. A test only needs to show that the message contents and the drop behaviour are the same as before.